The parent-control gate is hard to read for no good reason, and it needs tidying with no change in behaviour. The code that shows the panel uses vague names, calling the loaded prefab "item" and the spawned instance "template". The panel script keeps an unused format string, and its digit-display helper takes a terse index name. The close-handler chaining uses a clumsy temporary, and the random-digit generator has a needless local. Cleaner names and less noise make the gate easier to review and maintain. The redeem-code manager loads its panel the same way and should use matching naming.

Today ParentControlManager loads the "ParentControlL" or "ParentControlP" resource into a variable named item. It instantiates it into template and then reads ParentControlScript from that instance. Both names mislead, since item is a prefab and template is the live object, not a template. RedeemCodeManager has the same item naming, so I'll rename there too, to prefab, and keep both managers consistent. In ParentControlScript, format1 is declared just before the number-button loop and, as far as I can tell, it is never used. The targetTexts line uses format instead. I'll drop format1. GetDisplay takes inx, which I'll spell out as index.

The close-wrapping logic is the one spot where I need care. It currently declares temp as null and copies OnClosed into it only when OnClosed is non-null. That is just an assignment of OnClosed, because a null source gives null either way. So I can capture it straight into a local named previousOnClosed. Capturing into a local before reassigning OnClosed matters. The new lambda must call the old delegate, not itself. If it read OnClosed directly it would recurse forever. The order stays the same: OnClosed is replaced and then Close() is called, and the new handler, if OnValidated is set, plays "award" and calls OnValidated(true), then runs the previous handler if there is one.

In the generator, the loop assigns UnityEngine.Random.Range(0, 10) to t and then stores t. Inlining the call changes nothing. The upper bound stays exclusive, so digits are still 0 to 9.

None of this should change behaviour, so a test should pin what already happens. On a correct entry, OnValidated(true) fires before any earlier OnClosed handler, and that handler still runs exactly once. When no earlier handler exists, nothing throws. GetDisplay still returns " " for -1 entries. Generated digits stay in the 0 to 9 range. The panel still loads the L or P prefab according to isLandscape.